Several UI tests check every `show` line for a path by filtering the player's output with a hand-written "show <path>: " prefix. The same prefix logic also sits inside the helper that returns only the last shown value. Each copy can drift, for example by a typo in the colon or spacing. The tests that assert on all occurrences, in order, should read the values through the same shared parsing as the single-value case. That keeps these assertions consistent and easy to read.

Right now `Player.Shown` finds the last output line starting with "show " + path + ": ", throws with the full output if there is none, and returns the text after the prefix. Tests that need every occurrence can't use it. So LinkTests (the NormalMessageLabel count check and the two TextResult checks) and StartTests (HevOptionPopup) each do their own `output.Where(line => line.StartsWith(...))`, with the prefix typed out by hand. I plan to add a helper that returns the text after the prefix for every matching line, in order, and have `Shown` use it by taking the last element. It keeps the same exception when the array is empty, so the parsing lives in one place.

One behavior change matters. The new helper strips the prefix, while the inline filters kept whole lines. The existing assertions still hold: `Contains("active=True")`, `Contains` and `EndsWith` on the text= value, and the length checks. None of them depends on the prefix. For ordering, `Where` keeps output order, so results[0] still means the first show. An empty result from the all-occurrences helper is fine and does not throw; the count assertions catch that case. I'll look for other tests that still filter by hand so they can move over too.